Every dialog test has to wrap MessageWindowTests.Answer in the same HeadlessApp.Session.Dispatch(...).GetAwaiter().GetResult() call. VideoDialogTests even keeps its own private copy of that wrapper. The UI-thread handling should live in one place, so that each dialog test reads as a plain synchronous call.

Right now MessageWindowTests.Answer is an async helper. It opens an owner window, finds the dialog that the ask call opened, and runs the press action. It only works on the UI thread, so every caller wraps it. AddStationWindowTests, ExportWindowTests and MessageWindowTests' own facts all spell out the Dispatch with CancellationToken.None, then block on GetAwaiter().GetResult(). VideoDialogTests defines a private Answer that does exactly the same thing. I'll move that wrapper into MessageWindowTests. The public-facing Answer becomes synchronous and returns T. The async body moves into a private method that the wrapper dispatches.

Keeping one name means the call sites only drop the wrapper, and the signature of ask and press stays the same. Files that no longer touch HeadlessApp directly, such as AddStationWindowTests and VideoDialogTests, lose their using of Lucent.Tests.App. Nothing new needs testing. The existing dialog facts should still pass unchanged, and they exercise the dispatch inside the helper.